The device command class has unclear numbered or misspelled method names, such as Read_Device_Model5 for a raw block read, Read_Device_Model2 for the model read, and ReadFilePeoperty. Callers and tests can't tell from the names what each one does. Rename them to say what they do, with no change in behaviour.

In this form, a background thread calls armC.Read_Device_Model5 with the device, the model string, the error code, the two labels, the progress bar and a byte array. According to its doc comment, that method reads a large raw block and returns it unparsed through output. It also leaves the labels and progress bar untouched. The "Device_Model5" name is misleading, so I'm renaming it to Read_Raw_Data and keeping the same signature and parameter order. That makes each call site a pure rename, and the stopwatch and IsFinish handling around it stay as they are.

Every caller has to follow, not just this form. The other form, the helper that splits the raw bytes into lines, and the Read_Device_Model2 and ReadFilePeoperty users in the test class all need updating. I still need to check whether any other code calls the old names.

Tests should pin the new names. The model read should still return "IRT10" with error 0, and Read_Raw_Data should still fill output even when the read reports an error.